The FBE processing node's EPA strings should always carry sub-block number 21. Today the configuration lines, the group configuration string and the macro lookup all take that number from a shared class-level symbol. If that symbol is renumbered, renamed or reused, the strings we send and parse move with it. A sub-block number is part of the wire format, so it should be fixed. The result should be that config output always starts "21," after the prefix, the group string is "21,<ID>", and macros resolve only for sub-block 21. The same approach is being applied to the other EPA blocks.

GetEPAConfigString adds three lines to configString: one each for FCY, Q and DEPTH. Each line is the caller's configBeginning, then the sub-block number, then the parameter number from CTIMP014ProcessingFBE_NODE_1, then the property value, ending with "\r\n". GetEPAGroupConfigString replaces configString with "number,ID". GetEPAMacroString builds its prefix and then switches on parameterNumber, but only when subBlockNumber matches that same number. All three read it from CTIMP014ProcessingFBE.Number. That ties the protocol value to whatever that member holds, and it is defined away from this file, so a change to it would silently change what this block emits and accepts.

I'm writing 21 directly in all three places, the same way the other EPA classes now use their own literal sub-block numbers (9, 47, 12, 3, 7, 4, 1). I considered keeping the symbol and just checking its value, but then the coupling stays, and the literal makes the wire value visible where the string is built. Before I settle on 21, I still need to confirm it is the number the device side expects for this block.

The config lines and the switch stay as they are apart from the sub-block number. Parameter numbers still come from the NODE_1 constants, and the value formatting and CRLF endings are unchanged. The group string still overwrites configString rather than appending, and it has no trailing comma. The comparison in GetEPAMacroString is against an integer literal, which works for the uint subBlockNumber. Any other code that still compares against CTIMP014ProcessingFBE.Number should probably be reviewed so that the two don't drift apart.

Tests should check three things. GetEPAConfigString should produce exactly three lines, each made of the given prefix, "21,", the matching parameter number, the value and "\r\n". GetEPAGroupConfigString should produce "21,<ID>" even when configString already holds text. GetEPAMacroString should give output for a known parameter only when subBlockNumber is 21, and an empty macrostring for any other number.